The diagnosis printing code in clDiagnosiPerStampa, along with several forms such as the thermal-bridge editor and the cost-comparison control, refers to the archive structure types with the short prefix Elementi (PonteTermico, Finestra, Opaca, Precalcolata and their print variants). That short name is no longer a reliable way to reach those types, and the project needs every such reference to resolve without doubt to the archive's Elementi types. Printing of bridges, windows, glass, ground floors and opaque structures must keep working exactly as it does now.

In clDiagnosiPerStampa, the loop over prog.IstanzaProprieta.gb_Strutture branches on the structure type. For each used structure it loads the matching element and builds a "per stampa" object. The element is a PonteTermico, Finestra, Opaca or Precalcolata. The print object is PonteTermicoPerStampa, FinestraPerStampa, OpacaPerStampa, PavimentoPerStampa or PrecalcolataPerStampa. The code then calls Stampa, or StampaAbacoRegione when the bridge's MetodoCalcolo equals PonteTermico.TIPO_CALCOLO.REGIONE, and reads NomeFileFinale. Every one of these type references is written as Elementi.something and relies on that short name resolving to the archive's namespace.

My working assumption is that Elementi is now ambiguous, or resolves to a different container in the project. That probably happens because another namespace or class called Elementi is visible from these files. The symptom would be either compile errors or, worse, binding to the wrong type. The other files touched alongside this one already spell out Archivi.clProprietaProgetto, and in one place TERMOLOG.Archivi.clProprietaProgetto. So the Archivi root is clearly the one these types live under, and qualifying from there matches what the surrounding code already does.

I could add an Imports alias at the top of each file, or import Archivi wholesale. An alias hides the ambiguity instead of removing it and differs from file to file. A blanket import of Archivi could drag in other names that collide in the same way. Writing Archivi.Elementi in full at each use site is more verbose. It is also explicit, it needs no extra declarations, and it mirrors the existing Archivi.clProprietaProgetto usage, so I am going with that.

Beyond the New expressions, a few spots need the same treatment. The first is the plain declaration of pontino as PonteTermico initialised to Nothing. The second is the nested enum access Archivi.Elementi.PonteTermico.TIPO_CALCOLO.REGIONE used in the region-versus-standard print decision. The third is every Dim fin used for the pre-filter that checks siTrasm, siGlaser, siSfasa and StrutturaOggettoIntervento. Missing one of these would leave a stray short reference behind. pontino is assigned from pons(indicePonte), so the element type of pons has to be the same Archivi.Elementi.PonteTermico. Its declaration still needs a look.

The same qualification has to go into every other file that says Elementi. That includes ctrPonteTermico, with its clCollezionePontiTermici.GetElencoStrutture and Esiste calls, the PonteTermicoSvizzero enums in CType and Documenti.E_ELEMENTO.PONTE_TERMICO. It also includes ctrConfronta_Costi, with its Opaca, Finestra and PonteTermico loads, and the dispersion code that fills dictionaryFINESTRE and dictionaryOPACHE. I should search the whole project for remaining unqualified uses rather than trust a partial sweep. None of this changes arguments, constructors or control flow. The flags such as boolStampa_Stratigrafia, the SoloCERTIFICAZIONE branches and the migliorate lists stay as they are.

For verification, the first requirement is a clean build with no ambiguity errors anywhere Elementi appears. After that, I want a project containing one of each structure type printed through the diagnosis path: a thermal bridge with REGIONE calculation, a standard bridge, a window, a glass opaque, a ground floor, a precalculated structure and a normal opaque. The same files should be produced as before. The REGIONE case matters most, because a wrongly bound enum would silently send the bridge through the standard Stampa.